The results log is not thread-safe around suspension. Calling Suspend or Resume from one thread while another adds items can lose count updates, or let an item slip in during a suspension. Suspension and adding should stay consistent under concurrent use.

Today the add method checks SuspendCount == 0 before it takes the _key lock, and only then adds to _items under the lock and raises the event while still holding it. Suspend and Resume change SuspendCount with plain ++ and --, and Resume first checks SuspendCount > 0, all without any lock. Increments and decrements can therefore race with each other. An add that has already passed the check can also proceed after another thread has suspended. Resume's check-then-decrement is a race of its own.

I'll move the SuspendCount check inside the existing _key lock in the add path and wrap Suspend and Resume in the same lock. One lock keeps the check and the add atomic with respect to suspension. Interlocked would fix the counter but not the check-then-add gap. Because handlers run inside the lock, a handler that calls Suspend re-enters on the same thread, which is fine since Monitor is reentrant. Whether SuspendCount is read elsewhere without the lock still needs a look. Tests should hammer Suspend and Resume in balanced pairs from many threads and check that the count returns to zero. They should also check that no item is added while suspended, and that Resume never drops below zero.